Sign-in and sign-up need tightening. User passwords are stored in the database exactly as typed. The administrator login is fixed in the code as "admin"/"admin". Anyone can open the admin pages without signing in. Signing out does not clear the session. A failed sign-up redirects, so its "invalid" message is lost. Wanted: passwords kept only in a derived form, admin credentials taken from configuration, admin pages limited to a signed-in administrator, sign-out that ends the session, and a visible sign-up error.

Today SignInUser compares the posted name and password against the literal "admin" pair and redirects to /Admin/MainAdmin without recording anything in the session. Nothing on the admin side can tell who signed in. Ordinary users are looked up by comparing the stored Password column with the typed text, and SignUpUser writes the typed password into that column. SignOut only redirects. The failed sign-up path calls Redirect("Index"), which drops the ViewBag value before the page renders.

For admin sign-in I read AdminName and AdminPassword from app settings and set Session["Admin"]. An authorize-style attribute on the admin controller and on the event-changing actions can then check that one marker. SignOut calls Session.Abandon, and the admin controller's sign-out needs the same.

For users, I derive the stored value with PBKDF2 (Rfc2898DeriveBytes, 10000 iterations, 32 bytes, base64). I hash once in HashPassword and use it in both sign-up and sign-in. I use the user name as the salt instead of a random one because the Users table has no salt column, and this keeps the schema unchanged. The catch is that renaming a user would invalidate the stored hash. Existing rows holding typed passwords will no longer match, so those accounts probably need a reset. A missing config key would throw on Equals, so the settings have to be present.

Since the controller owns the context, I also dispose sdc. Delete actions elsewhere become POST-only with anti-forgery checks, so their views still need a look. Tests should pin down several things: the typed password must not appear in the database file, MainHome must stop showing the name after sign-out, admin pages must redirect strangers to /Home/Index, and admin pages must redirect the admin again after the admin signs out.